The V2_0 converter in SequenceSetupLibrary, like the other version converters, binds its extension confirm request and response types to its own MessageSetup2_0Library namespace. The aim is for every converter to build against one shared message-setup interface, 5.2, so that the message types stay consistent and easier to maintain.

Today this V2_0 converter imports AppResExtConfirmNS and AppReqExtConfirmNS from MessageSetup2_0Library. Alongside those it pulls in the SequenceSetupLibrary ResConfirmNS and ReqConfirmNS types and Common. The other converters do the same with their own versions (1_0, 1_3, 2_1, 2_5, 3_x, 4_x, 5_x), so the extension types are split across many library versions. I am repointing the two AppRes/AppReq using directives to MessageSetup5_2Library while keeping the namespace names. That way the converter body probably compiles unchanged, provided the 5.2 types have the same names and members that the 2.0 code touches.

The other route, adding aliases as the V3_8 and V5_4 converters do, isn't needed here, because nothing in this file's usings clashes. I still need to check for fields that exist only in 2.0 and for any enum or value differences. The project references for MessageSetup5_2Library have to be in place. A test should round-trip a ReqConfirm/ResConfirm through the V2_0 converter and check that the mapped fields match what 2.0 produced.